Activating or checking a module looks only at the key's licence entry. A serial made for one module therefore goes unrecognised by its own module. Also, a failed key creation still uses up one of the key's tries. Both should be fixed so serials behave as issued.

Today the check path takes iNoForResult only from getNumberOfActivationsForCheckLicence(project, entrykey), which reads the licence entry (Keytype 3). A key that has only a module entry (Keytype 2) for the requested module is never found there, so its tries and computers are not counted. I want to look first at the module entry for req_bo.request.ModuleID through getNumberOfActivations(..., 2). I fall back to the licence entry only when that lookup gives 0, or when no ModuleID is sent. I keep the fallback rather than replacing the licence lookup, because keys with only a licence entry must keep working. A negative result from the module lookup is not replaced and goes down the existing error branch. I still need to check that this is right.

In the activation path, a try is entered before createActivationKeys runs. When key creation fails, iRet is set to the error code, yet the try stays used even though the client gets no keys. So whenever iRet != 0 I call invalidateTry(0, itIsAReactivation) to give it back. I also need to confirm that this argument is what the other callers pass. Tests should cover a one-try MOD1 serial: it activates on one computer, is refused with 3010 on a second, and can move to the second computer after DeactivateModule. They should also check that a failed activation leaves no try used up.